After an upgrade, users whose MetaTrader account is connected through the wizard (not the legacy terminal) can end up with an account that is no longer ready, usually because the password has to be entered again. Nothing asks them for it, so the connection silently stops working until they find the right screen. The app should prompt for the account details right after the update when needed. Once settings change, the main window should show the new values. The account-connect entry point should open whichever flow, legacy or wizard, the user's settings select.

This UI manager already wraps each dialog in ThreadManager.InvokeOnMainThread, so callers on worker threads can open windows safely. The update flow in the main window runs in a background continuation. After the update message it reopens the Telegram connection window when the client is not connected, but it has nothing equivalent for MetaTrader. I'm adding a modal that opens the MetaTrader update window on the UI thread. The main window then calls it when the account is not legacy and MetaTraderManager.IsAccountReady() returns false. That window class has to exist and collect the password. The update-available modal also has to take TelverexUpdateModel instead of BottyUpdateModel to match the renamed update model.

Once that window saves new settings, the main window still shows old values. I could raise PropertyChanged for every property on MainWindowViewModel, but that means touching a large partial class and keeping the list complete. Setting DataContext to null and back to the same view model makes every binding re-evaluate with one local change. The refresh has to do nothing when there is no main window yet, which can happen because startup builds it later on the dispatcher, and when its DataContext is not a MainWindowViewModel. I'm also adding small helpers, one to run an action on the main thread and one to show a message box there, so callers on worker threads avoid dispatcher code.

The connect entry point reads SettingsManager.Options.IsMetatraderLegacy, which needs the Settings namespace. It then chooses between the legacy login and the wizard. It does not marshal to the UI thread itself, so it relies on those two methods doing so; I still need to check that they do. Tests should cover three things: the refresh does nothing when there is no main window or it has the wrong DataContext type, the connect entry point picks the legacy or wizard flow by the flag, and the MetaTrader prompt appears after an update only for a non-legacy account that is not ready.